Calls from this UI code into the layout library that pass arguments are unreliable. When the process runs as 32-bit, reading plan names, page counts, page names and the fixed or automatic scale can corrupt the stack, and a debugger may report a stack imbalance. It can also fail unpredictably later, far from the call. These values feed the element plan name converter and the plan scale and page handling. Every call into the library should leave the stack balanced and return correct values in both 32-bit and 64-bit processes.

Today the external functions in clLayout2000.dll are declared through DllImport with only an EntryPoint. That gives them the runtime's default calling convention, Winapi, which means stdcall on 32-bit Windows. The entry points are C++ mangled names, and each one that matters here carries the "@@YA" marker. As I read the mangling scheme, that marks a plain __cdecl free function, whereas stdcall would be "@@YG". So the managed side expects the callee to pop its arguments, the native side expects the caller to pop them, and on x86 the stack pointer drifts after every call that passes parameters.

The affected declarations are the two getPlan overloads in Converter_ElementplanName, and in the scale and page class getPlanPageCount, getPlanScaleFixed, isPlanScaleAutomatic and both getPlanPage overloads. The fix is to set CallingConvention.Cdecl on each of them explicitly. I could instead change the exported functions on the native side or add a wrapper library, but the mangled names are already fixed and these signatures are correct, so matching the managed declaration to what the export actually is seems the smallest accurate change. A broad cleanup of the whole file is not something I want to bundle in.

getPlanCounts and getActiveCatalogueMode take no arguments, since "XZ" in their names marks an empty parameter list. With no arguments there is nothing to pop, so the mismatch does no visible harm and I leave those two as they are. Adding Cdecl to them would still be harmless and consistent, and it stays an option. On x64 the calling convention setting is ignored, so the bug only shows in 32-bit processes, which is probably why it has gone unnoticed. The StringBuilder and int marshalling stay the same. Other files in the project probably import from this same DLL, and they still need checking for the same mismatch.

For verification, I want a 32-bit run under the debugger with the PInvokeStackImbalance managed debugging assistant active. Each argument-taking call should be exercised at least once: getPlan by index and filter and by plan offset, getPlanPage with and without a buffer, the page count, and both scale queries. None of these calls should raise the assistant. The returned strings, counts and the double from getPlanScaleFixed should match what the native library reports.